When the recorded trial start date is later than today, the licensing code reports the full trial as still available. A start date in the future should count as a finished trial, with zero days left and the limited state, so the reported trial state stays consistent.

`TrialDaysLeft` returns 0 outright only when `EssaiTermine` is set or `EssaiDebut` is missing. Otherwise it subtracts the truncated whole days elapsed since the start from `TrialDays` and clamps the result between 0 and `TrialDays`. When the start is later than `Now`, the elapsed time is negative, so the subtraction is at least `TrialDays` and the clamp pins it to the full trial length. The clamp's lower bound never applies in that case.

I'd rather not special-case the arithmetic or take an absolute value, since a future start is not a meaningful trial at all. The simplest reading is to treat `start > Now` as one more ended condition alongside the two existing ones. The comparison is strict, so a start exactly at `Now` still yields the full `TrialDays`. `Status` probably derives from the days left, but that still needs a look to be sure it reports `Limited` in this case. The test should write a licence file with `EssaiDebut` a few days ahead, reload, and assert `Limited` with zero days left.